StoreManagerComponent fails to build. It imports namespaces that are no longer available, and it passes tracking income-source values that no longer match the TRACKING_INCOME_SOURCE enum. Store and blind-bag (gacha box) purchases need to compile again, and their awarded rewards still need to be reported with the right income source: blind bags as lottery/gacha and everything else as a shop purchase.

The purchase-response path checks whether the store id is a gacha box by looking it up in GameDatabase.Instance.GachaBoxes. It then calls RewardUtils.TryGiveRewards with TRACKING_INCOME_SOURCE.blind_bag_purchase or TRACKING_INCOME_SOURCE.store_purchase. Those lowercase members no longer match the enum, so the build breaks. The file also pulls in Oizys, Game.Managers, OldHudWidgetTrays, PVFSchema, Analytics and Game.Components.Popup, and these probably no longer resolve or are unused. Several UI controllers have the same kind of drift: UILayer, GridLayout orientation and scale-mode names moved to new spellings. So this is one rename pass across the codebase, plus one controller's default layer moving from System to Popup, which is not just a rename.

I map the blind-bag case to TRACKING_INCOME_SOURCE_LOTTERY_GACHA and the store case to TRACKING_INCOME_SOURCE_SHOP_PURCHASE. These are the closest meanings. I keep the isBlindbag condition and the item-name cast through TrackingEventHelper.GetInternalItemID as they are. I could alias the old names instead, but that would hide the drift. I drop the dead usings rather than stub them. The file still has to compile against whatever else uses these namespaces, so that needs a look. A test should check that a gacha-box purchase reports the gacha source, and that a normal store item, including the BlindBagRewards_Free path's parent purchase, reports the shop-purchase source.